The LEAFSHADE shade analysis CSV export writes site latitude, longitude and the shading loss percentages using whatever decimal separator the machine's locale prefers. On systems set to locales that use a comma for decimals, values like 12,34 collide with the comma field delimiter, so rows split into the wrong columns and downstream tools misread the file. The export should always produce the same output regardless of locale, with a period as the decimal separator, so files are portable and parse reliably.

Right now the export method builds the CSV with a StringBuilder and formats every number with ToString("F4") for latitude and longitude and ToString("F2") for the energy-weighted and time-weighted shading losses. That covers the site summary block and each per-row line in the profile loop. None of these calls passes a format provider, so they use the current culture. The existing comment even says outright that the separator follows the machine's locale. Under a culture like de-DE, "F2" gives "3,14", and because the delimiter is a literal comma, one value turns into two fields.

I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I considered changing the thread's CurrentCulture around the export, or switching to a semicolon delimiter as some locales expect. Both are worse. The first has side effects and is easy to get wrong. The second changes the file format for every consumer. Explicit invariant formatting keeps the output byte-identical on en-US machines and fixes everyone else. Row IDs already go through EscapeCsv and are strings, so they need nothing. The comment has to be updated so it no longer describes locale-dependent behaviour. Other places in the project that write or read these numbers, such as any importer using double.Parse without a culture, probably need the same treatment and deserve a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR. Then it should export a table with fractional lat, lon and loss values and assert that each line has the expected field count and that the values use periods, for example "12.35". Negative longitudes should also keep a plain "-" sign.